A managed node wrapper in the Tangram CLR layer cannot be built from the native node pointer the host supplies, and it cannot report attributes of the node's XML element. LyncPlus controls need both: they get the creating node from the manager and read their settings from its attributes.

The native side gives the manager a pCreatingNode of type ITangramNode*, and that struct holds only pszXml, a UTF-16 pointer to the node's XML element. The TangramNode class keeps m_pTangramNode, but nothing lets a caller wrap such a pointer, and nothing turns the XML into attribute values. I am adding an unsafe constructor that stores the pointer. I am also adding get_Attribute(strName), which loads pszXml into an XmlDocument and reads the named attribute from DocumentElement. I keep the get_ naming, since callers probably already use that form.

Edge cases: if the node pointer or pszXml is null, or the attribute is missing, the method returns an empty string rather than null, so callers can compare against it without extra checks. Malformed XML will still throw from LoadXml, and I leave that as it is. A test should cover a present attribute, a missing one and a null node.